The parameter creator form opens a data table file in its data reader, and OK closes it, but nothing else happens. The value columns of the table never become parameters in the project. Creating parameters from the library's "SP_A_" text files therefore leaves the project unchanged. Accepting the form should bind each value column as a shared text parameter. The Guid column and the ID columns are not bound. The parameters go to the categories of the elements passed in, or, when there are none, to the category named in the file's name. Parameters that already exist should pick up any categories they lack. This matters for auto-run as well: the form should report whether any parameters were created.

Today the form's OnShown only sets DialogResult to OK when AutoRun is set. Nothing reacts to that result, so the table the data reader loaded is never used. The fix is to act once the form closes with OK. I'll override OnFormClosed, call the base first, and then call a CreateParameters method. Doing it on close covers both the user pressing OK and the auto-run path through the same code.

The categories come first. I collect the Category of each element in _elementsList, skipping null categories and treating a null list as empty. If that gives nothing, I fall back to the file name. DataReaderData.FileNameInfoData.Init takes the first of dataReader._openFiles, or otherwise InitialFilePath, and probably yields a category id for names like "SP_A_Walls.-2000011.txt". I look that id up in document.Settings.Categories. If there is no dataTable, or still no category, I return without touching the project.

For each column I build a definition keyed by the column name. I skip the column whose name equals DataReaderGlobalParameters.columnName_Guid, compared ignoring case. I also skip any column whose name contains header_ID, which is a case-sensitive substring check and catches "Type ID" and similar. Each definition is a text spec in the Data group with the full category set. I hand all of them to SharedParameters.CreateSharedParametersNew against the tools4Revit shared file rather than binding them myself, because that routine probably already adds missing categories to bindings that exist. I still need to confirm what its boolean flags mean. CreateProjectParametersRun is then set from whether CreatedParameters has any entries.

A test should write an "SP_A_Walls.-2000011.txt" file with the columns Guid, Type ID, Fire class and U value. It should run the form with AutoRun and an empty element list. The bindings should then be exactly "Fire class" and "U value" on Walls, and CreateProjectParametersRun should be true. For this to run headless, the data reader needs a working grouping filter over the fields, so that filter has to change alongside.